Two bugs. After saving a listing to a .txt file, the file often opens incomplete or empty in the default viewer. The Martinez-Silva place-invariant listing also misses some invariants: a valid new combination is thrown away because it matches a row that is about to be deleted.

In the save path, the writer `tw` is still open when `Process.Start(dialog.FileName)` launches the viewer. Buffered text may not be on disk yet, so the viewer can read a partial file. I close `tw` before starting the process. If `tw` sits in a using block, the later dispose after `Close` should be harmless, but that is worth a quick check.

In the column-n step, the duplicate test calls `invariants.Contains` over every current row. That includes rows with a nonzero entry in column n, which this step deletes. If a new combination has the same place set as one of those rows, it is dropped, and the invariant is lost once the row goes. I filter `invariants` by row index to rows where `amInvariants.GetItem(r, n) == 0` before comparing. This keeps the dropping of duplicates, and the weight rows stay aligned with the invariant rows. This assumes `invariants` and `amInvariants` rows share indices. A test should build a net where such a combination arises in t3's column and assert the weighted invariant appears in the listing.